The test that a query writes its matching rows to XML and text runs an in-memory query object directly. The host instead opens a saved query file and then runs it. The test should follow that path, so that breakage in the open-then-run flow is caught.

Right now RunWritesTheRowsMeetingTheConditionToXmlAndText builds a query with NewQuery("DE", ResultWriterType.XML, xml) and calls Run on that object straight away. That never goes through Save and Open, so a setting lost on the way to or from the file would go unnoticed. Such a setting could be the "DE" condition, the writer type or the output path. The host works from opened files, so this test does not cover the path that matters.

I keep the same builder and asserts. I save the query to customers.xml in _folder and sign it with Signatures.SigningXML, as a real query file would be. Then I open it into a fresh AthenaQuery for AppEdition.querySHUTTLE and run that one against Connector(). The existing check still reads customers-de.xml into a DataSet and expects exactly the three German rows, so it now pins down the round trip as well. The query file and the output file need different names so that neither overwrites the other. Whether other Run tests should move to the same open-then-run pattern still needs a look.